The component setter helpers in Module1 (SetComponentType, SetComponentField72, SetComponentField68) take their incoming argument under the opaque name A_0. That hides what the argument means. The parameters should carry descriptive names, consistent with the naming cleanup in the rest of Module1, while behaviour stays exactly as it is.

Each of these three helpers writes its second argument as an int into the CComponent at a fixed offset computed from sizeof(uint) times 46, 18 or 17. SetComponentType casts a CComponent.Type to int first. The parameter is called A_0 in all three. Nothing in the signature tells a reader what is being stored, so anyone editing callers has to read the body to learn it. Other Module1 helpers are getting the same treatment, such as PlacementNew's _Size/_Tag and InitPointer's _Parg/_Pvector, so leaving these three behind would be inconsistent.

I'll name the first one type, since it is a CComponent.Type. The other two get value, because the fields are known only by offset and a more specific name would be a guess. The offsets, the casts and the write expressions stay untouched. This is a pure rename with no behavioural effect. C# callers could be affected if any of them use named arguments with A_0, so that probably still needs a check. Otherwise a rebuild with the existing tests is enough, and no new test is warranted.